Spawning code in PlayerScript still explicitly casts the result of Instantiate to GameObject. The hit impact and the particle bursts do this, and so does the power-ball spawner in the plane power script. The casts are noise and mislead readers into thinking the call returns a plain Object. Clean them up so spawning reads cleanly everywhere, with no change in behaviour.

In PlayerScript the collision handler spawns hitImpact at the first contact point, and GenerateParticles spawns Effects near the camera. Both wrap Instantiate in a (GameObject) cast. PlanePowerScript does the same when it spawns powerBall. The cast is probably left over from when Instantiate only returned Object. The generic overload returns the type of the prefab argument. hitImpact, Effects and powerBall are probably declared as GameObject fields, so the compiler picks that overload and the cast does nothing. I still need to check those declarations. If one were typed as Object, dropping the cast would break the build, and I could either retype the field or keep the cast there.

Dropping the cast changes nothing about what is spawned or where. The impact still gets scaled to 2, and the particle still gets its random x offset and a y scale from Random.Range(50, 90). No test needs new assertions. A compile check and a quick play-through are enough: hit something to see the impact, and watch that particles and power balls still appear.